In the callout text hyperlink code, the variables that hold the matched link tags are named as if they were lines: `lineTagCollection` and `lineTag`. This misleads anyone reading or maintaining how link tags become hyperlinks. They should be named for what they hold, link tags. Behaviour must not change. The same kind of misleading loop-variable name in the label style undo/redo command should be fixed too.

The code runs `_linkTagRegex` over `CalloutProviderViewModel.CalloutText` and iterates the matches. For each match it pulls out the href and text with `_hrefRegex` and `_textRegex` and takes the last capture group of each. It adds the tag's value to `splitThem` and builds a `Hyperlink` from the URL. The matches are plainly link tags, as the comment above says, but the collection is called `lineTagCollection` and each item `lineTag`. That reads like line handling and hides the intent. I'll rename them to `linkTagCollection` and `linkTag` at every use: the `foreach`, the two `Regex.Match` calls, and the `splitThem.Add`.

This is a local rename only, so the regex options, the group indexing and the `new Uri` construction stay as they are. The relative or malformed href case, which the comment says throws, still throws the same way. I'm not fixing that here. In the label style command, the loop variable over `_labelStyleItems` is called `bitmapChangeItem`, which looks copy-pasted. It becomes `labelStyleItem` in both `Execute` and `UnExecute`. No new test is needed, and the existing build and tests should pass unchanged.